When a GameObject carries more than one component of the same type, for example two Image or two Text components, the save system only knows about the first one. Toggling fields by type and name, or toggling all fields of a type, has no effect on the second instance. On load, every saved entry of that type goes back into the same component. Each component instance needs to be tracked, toggled and restored on its own, in the order it was saved. Separately, the legacy PrefabID property should read and write the same underlying value as the rest of the class.

Right now ScanComponents skips any component whose type already has an entry, because it checks through TryGetComponentReflection by type. A second component of the same type therefore never gets its own ComponentReflection. ToggleByTypeAndName and ToggleAll look up one reflection by type, so they can only affect one instance. During deserialization the lookup matches attachedComponents by type name and takes the first hit, so every saved entry for that name lands on the same component. The root cause is that identity is keyed on type when it should be keyed on the component instance.

My fix is to key the scan on instance identity, which means checking whether some entry's component is already c. The toggle methods then loop over every reflection whose component type matches exactly. For loading, I rely on the fact that components of one type are written in attachedComponents order. So I keep a list of reflections that are already consumed and pick the first unconsumed one with the matching name. That match should also require HasAnythingToggled(), because I expect only reflections with toggled fields to produce saved entries, and an untoggled sibling would otherwise shift the alignment. That assumption about the save side still needs a check. If no match is found, cr is null and null gets added to the done list. That is harmless, and ok still becomes false.

I also want PrefabID backed by the prefabID field, so the legacy accessor and whatever serializes prefabID agree. Tests should cover a GameObject with several same-typed children or components, such as Image and Text under the computer window. Each one's state should survive and come back to the right instance. Re-scanning should not duplicate entries.